When running in the Unity editor, the startup code turns off Game Center and encryption only after the server host and protocol-writing setting have been configured. Anything in that setup that depends on those flags sees the wrong values. Host setup should see the final editor-adjusted configuration.

Right now the GameStart startup routine sets the Debuger log switches, then calls SetHost() and copies Const.WRITE_PROTOCOL into DataManager.WRITE_PROTOCOL. Only after that does it check Application.platform for WindowsEditor or OSXEditor and clear Const.WITH_GAME_CENTER, and in the next branch clear Const.WITH_ENCRYPT. So SetHost and the protocol assignment run against the unadjusted Const values. If SetHost picks a host or port based on encryption or Game Center, which is probable but I still need to confirm in its body, the editor ends up with a mismatched setup.

The fix is to move SetHost() and the WRITE_PROTOCOL assignment after both platform branches and before the asset-list loading. That is simpler than duplicating the editor checks inside SetHost. On devices, where neither branch fires, the order makes no practical difference. A check should confirm that in the editor SetHost observes WITH_ENCRYPT and WITH_GAME_CENTER as false, and that device builds pick the same host as before.